The test helpers can't exercise how Scratch really delivers data. The fake Scratch peer always writes each frame in one piece. A test can't make a frame arrive in two parts, so receive code that assumes whole frames goes unchecked, and long messages that need more than the length's last byte go untested. A test also can't ask which port an OS-assigned peer listens on, or wait for a list entry whose ending varies, like an error message with a system reason appended. All three gaps need filling.

Right now the peer's Send builds the 4-byte big-endian length plus ASCII body and hands the whole frame to a single Socket.Send. Address is the only way to learn the listener's port, and it bakes "127.0.0.1:" in. The Ui helpers have WaitForItem, which needs an exact list entry. Error lines like "Error - Server not started." probably carry the exception text after them, which I can't predict, so exact matching won't do.

I'm giving Send an optional split count that defaults to 0, which keeps every existing caller unchanged. When it's above zero, the first nsplit bytes go out, the peer sleeps 200 ms, then the rest goes. The pause makes it likely the receiver reads a partial frame. A split inside the 4-byte header, or anywhere in the body, are both allowed. With nsplit 0 the code path is a single send of the full array. I'll pull the port out into a Port property and have Address use it, so a test can pass a bare port to forms that take host and port separately. For list entries, WaitForItemStartingWith casts the ListBox items to string and checks StartsWith, which needs System.Linq.

The production side needs receive logic that loops until the full header and body are in, and the socket form's receive has to keep re-arming. Tests should send a message longer than 255 characters split partway through, with short frames before and after. They should check that all three arrive whole and in order, and that the same long text goes back out intact.